Every message row builds its own emoji picker flyout up front for the "Add reaction" button, even though almost nobody opens it. In long channels that is a lot of wasted construction and memory. The picker should only be created when a user actually clicks the button, and it should still work exactly as before.

Right now, while building the reaction row for a message, the code calls EmojiPicker.Flyout eagerly, registers it with Track, and assigns it to the button's Flyout property. That happens for every rendered MessageRow, so scrolling a busy channel builds a full picker per message that will almost never be shown. I want to move that work into the click handler of the IconButton: build the flyout, Track it, and call ShowAt on the button. The handler needs a reference to the button itself, so I declare a nullable Button first, assign it from UiKit.IconButton, and capture it in the lambda. I don't keep assigning the Flyout property, because that would still require the picker to exist ahead of time.

One consequence is that each click builds a fresh picker and tracks it. That is probably fine if Track disposes its items with the row, but repeated clicks add up, so I should check how Track cleans up. A test should confirm that no picker exists until the button is clicked, and that choosing an emoji still calls Chat.React with the right message.